In the obstacle respawn code, and in several other spawners, the variable that tracks the rightmost child's x position is named `vPos`. That reads as "vertical". In CustomCharText, `hPos` holds a y value. These names mislead anyone who edits the placement logic, so they should match the axis they actually hold.

When ObstacleMover's `OnTriggerExit2D` fires for "ObstaclesDestroyer", it loops over the children of "Obstacles" and keeps the largest `position.x` in a float called `vPos`. It then instantiates a replacement 180 units past that value, at a random height, and destroys itself. The value is plainly an x coordinate, but the "v" suggests vertical. The same pattern appears in ObstaclesGenerator, both cloud generators, and CloudMover. CustomCharText has the names swapped outright: `vPos` holds x and `hPos` holds y.

I'll rename to `xPos` everywhere, and use `yPos` for the y value in CustomCharText. Renaming only this file would leave the codebase inconsistent. I'm not renaming to `h`/`v` the other way, because axis letters are unambiguous. Behaviour must not change: the initial values (0, -180, -60, -2000), the offsets and the random ranges all stay as they are. Since this is a pure rename, a quick play check that spawn positions look as before is enough.